In the song list, two things go wrong when the "Nr." number column is visible. If the list is empty, for example after the last song has been deleted, sorting or refreshing the list crashes. Also, typing letters to jump to an artist or title only matches when the letters have the same case as the entry, so typing "mo" does not find "Moos". The list should handle an empty grid and short lists without failing. Type-to-search should ignore case, so users can find entries by typing naturally.

Where the list is re-sorted or refreshed and the "Nr." column is visible, the code works out how many rows fit on screen. It divides dGVdateilist.Height by Rows[0].Height, so an empty grid throws as soon as Rows[0] is read. After that it numbers rows from FirstDisplayedScrollingRowIndex up to planz + ersterindex. planz is capped at Rows.Count, but ersterindex is not taken into account, so near the end of the list the loop can run past the last row and index out of range. The same block appears in two places, so both need the fix.

I want to keep the existing approach of only numbering the visible rows, not renumbering the whole grid. So in both copies I guard the block with Rows.Count > 0 and add index < Rows.Count to the loop condition. That is smaller than reworking how planz is computed, and it covers both the empty case and the case where the list is scrolled to the end.

For type-ahead search, the loop compares each cell in the sorted column with s.StartsWith(eingabe), which is case-sensitive and depends on culture. Passing StringComparison.CurrentCultureIgnoreCase makes "mo" match "Moos" while keeping the comparison culture-aware.

A test should delete the last song with the number column on and assert the grid is empty without an exception. It should then load a list long enough to scroll, type two letters of a mixed-case name and check that the matching row is selected. Finally it should sort again and check that the last row's "Nr." equals its position.